On the bit-field record builder, removing a member by name takes it out of the underlying record, but its enum builder is still yielded when the builder is enumerated. After Remove, enumeration should yield only the builders of members that are still present, just as RemoveAll already clears both.

Tea2PlusBitFieldRecordBuilder keeps a list of IEnumRecordBuilder, one per AddMember call, and GetEnumerator yields from that list. RemoveAll clears both the record and the list. Remove(name) only calls record.Remove(name). The list has no link back to member names, so there is no way to tell which builder belongs to the member that was removed. Enumeration therefore goes out of step with the record, and stale builders for deleted members are yielded.

I will keep a parallel list of identifiers, appended in AddMember at the same position as the builder. Remove walks that list backwards and drops each entry whose identifier equals the name, together with the builder at the same index. Walking backwards keeps the indices valid and removes every duplicate, which is probably what record.Remove does, though that still needs a check. RemoveAll must also clear the identifiers. The struct builder gets the same fix keyed on the string form of its label. A test should add three members, remove the middle one, and expect enumeration to yield the other two in their original order. It should also check that removing an unknown name leaves enumeration unchanged.